The mission scripts call the localization helpers with `LocString` keys. Those keys are no longer resolved by that short name in `Armada.Scripts`, so this mission script (kill-count objectives and HUD timer) no longer builds, along with its sibling missions. The objective, heroic-objective and HUD strings need to resolve again so the missions compile and display their localized text.

Right now this mission's constructor builds its primary objective from `Mission_Objective_QM_m06` and its secondary from `Mission_Objective_QM_m06_heroic`. Each is formatted with a kill target. `Update` passes `Mission_Objective_Kill` to `ShowObjectiveHUDTimer`. All three refer to a bare `LocString`. The enum appears to sit under `ArmadaData` now, and the other mission scripts are moving to the same `ArmadaData.LocString` form, so I'll match them.

I could add a using directive or an alias at the top of the file instead. But every sibling script qualifies each reference in place. Doing the same keeps the code consistent, and it avoids an ambiguity if another `LocString` is ever in scope. Only the qualifier changes. The format arguments, the progress lambdas, the `_killsRequired - 20` threshold and the trigger functions all stay as they are. I still need to search the remaining scripts for bare `LocString` uses. The main check is that the project compiles, and then that the m06 objective titles and the kill HUD label show the same localized text as before.